When a Confluence page has several macros, the exporter sends each macro's request with parameters left over from earlier macros on the same page. Each macro should be read using only its own parameters, so that exported content is not polluted by stale values.

Right now the handler creates a single `parameters` dictionary before looping over `macroNodes` and reuses it for every macro on the page. The comment above it admits the consequence: keys set while handling an earlier macro stay in the dictionary and go out with later requests unless the later macro happens to overwrite them. So a macro without some parameter inherits the previous macro's value. That is why a later macro can render with the wrong options.

The simplest fix that keeps the current structure is to clear the dictionary at the top of each loop iteration, before the JSON body for `uniquepageId` is built. Moving the declaration inside the loop would also work, but clearing keeps the allocation outside and changes less. I'll update the comment to describe the new behaviour. I still need to check whether anything after the loop reads `parameters` expecting accumulated values. A test should export a page with two macros, where only the first has a given parameter, and assert that the second request does not carry it.